On a multiplayer server, the spellcasting staff and the spell scroll mix up state between players casting at the same time. One player standing on a duplication array with a scroll of binding can turn another player's ordinary cast into an inscription. A player whose cast finishes first can be blocked or let through using someone else's cast time. A recoil debuff armed for one player can hit a different player, or be cleared by them. Each player's cast should depend only on that player's own array, cast time and recoil state.

Today ItemToolSpellcastingRM keeps the duplication flag, the base cast time and the recoil flag as plain properties: IsInsideOfPrismOfDuplication, BaseCastTime and TryToTriggerDebuffRecoil. The item instance is shared by every stack, so these are effectively global per item type. OnHeldInteractStart clears and sets the duplication flag for whichever player started last. The step, cancel and stop handlers then read that flag to decide between scroll mode and a normal cast, and to choose the movement-interrupt path. The flag is also passed into OnCastStart, OnCastStep, OnCastCancel and OnCastStop. Cancel and stop compare held time against BaseCastTime, and the step handler consumes TryToTriggerDebuffRecoil after more than one second of holding. With two players casting at once, each of these reads can reflect the other player's cast.

The fix is to key this state by byPlayer.EntityId. The duplication flag and the recoil flag become membership in sets of entity ids. The cast time used by stop and cancel goes into a dictionary that OnHeldInteractStart fills after it has applied the array override to the creation time. Every place that read IsInsideOfPrismOfDuplication now asks whether the set contains the player, so the spell callbacks get the same boolean as before, only per player. I considered keeping per-player state in WatchedAttributes, as the casting flag and timer already are. That would sync these values to the client, and they do not need it. Both sides already compute them independently in OnHeldInteractStart, so an in-memory map on the item is enough. I keep the BaseCastTime property assignment so OnCastStart still receives the value it did. The emanation and magnification flags stay shared. They are always reset to false and never set true here, so sharing them cannot leak anything between players.

The spell scroll item has the same problem with CastTime, which the step handler recomputes from modifiers. That item needs its own per-player map, written in the step and read in cancel and stop. Because the step always runs before those, it can fall back to the shared CastTime when the map has no entry. I'll update the class comments on both items so they say which state is per player.

There are edge cases. On the staff, a lookup with no entry gives 0, so a stop or cancel with no recorded start compares against 0. That only happens if OnHeldInteractStart returned early before storing a value. I should probably check that every early return there also leaves PreventDefault unset, so stop is not reached. The duplication entry is removed at each cast start and re-added in the start and in the step when the player is on the array with a binding scroll. This matches the old lifetime of the flag. The recoil entry is removed on consumption and on the ordinary cancel reset, as before. Map entries for players who log out linger, but there is at most one per player id, so growth is bounded.

On the client the instance probably only ever sees the local player, so behaviour there should not change. The comment about the client comparing its own stored cast time still holds.

A test should run two players at once: one on a duplication array holding a scroll of binding, one casting normally with a different modified cast time. The normal caster must get OnCastStop with the duplication argument false and must not consume a scroll. Each player's early-release message and stop gate must follow their own cast time. Recoil damage must land only on the player whose recoil timer was running. A second player's cancel must not disarm the first player's recoil.